The data class in DorleRix.Data holds Pi_bueronr, Pi_nr and Pi_pw as plain strings, so when it is written out as XML these credentials end up stored in clear text. They should be kept encrypted at rest, the same as the other credential fields in the data layer. Code that reads and writes these properties should keep seeing plain values, and the XML element names should stay the same.

Today Pi_bueronr, Pi_nr and Pi_pw are plain auto-properties. Whatever gets assigned is exactly what the XML serializer writes. I want the stored form to be encrypted while callers still see clear text. My plan is to add a backing string per field (CryptPi_bueronr, CryptPi_nr, CryptPi_pw) that carries [XmlElement] with the old name, so the element names in files stay as they are. The public property gets [XmlIgnore] and decrypts on get and encrypts on set, using the ToDecrypt/ToCrypt extensions from CombiPlusCore. That is the same pattern I'm using for Pw, Kundennr, Passwort and Upassw in the sibling classes, so the data layer stays consistent. I prefer it to encrypting at the save/load call sites, because those would have to remember every field.

As for edge cases, the backing fields start as string.Empty, and assigning null stores empty. Null therefore no longer round-trips: reading the property back gives whatever ToDecrypt returns for an empty string, which probably needs a check. Existing files still hold plain text under the same element names, and how ToDecrypt treats unencrypted input needs a look too. A test should serialize an instance, assert that the element content is not the clear value, then deserialize it and get the original back. It should also check that null becomes empty.